The default date range of a new GetAccountStatements request follows the machine's culture. Under a culture with a non-Gregorian calendar, such as Thai, DateFrom and DateTo come out in that calendar's years instead of the exchange form. Both defaults should always be written in the exchange form, whatever the current culture.

The constructor of GetAccountStatements fills m_sDateFrom from DateTime.MinValue and m_sDateTo from DateTime.Today. Both use ToString with GDate.DefaultFormat and nothing else, so the current culture's calendar decides the text. Under th-TH the Buddhist calendar shifts the year, and the request then carries a range the exchange does not expect. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I keep DefaultFormat as the pattern. I don't switch to a hand-built string, because the format constant is still the single definition of the exchange form. The time-zone remark on DateTime.Today still holds and is a separate issue. Other ToString calls that use DefaultFormat probably need the same look.

The test switches CultureInfo.CurrentCulture to th-TH and restores the old culture in a finally block so other tests are not affected. It then asserts that DateFrom is exactly "0001-01-01". It also asserts that DateTo equals today's date formatted with DefaultFormat under the invariant culture.